Printed sale tickets come out wrong in a few places. Under some regional settings the unit price on a sale line gets the wrong number of decimals, even though the price has no extra precision. The loyalty card message shows a points figure that is not the customer's remaining balance at the date of the sale. The small-font line in the Epson header shows a name other than the company's legal name. Tickets must show correct prices, an accurate points balance and the right company identity, and the print should be checked against a simulated ESC/POS printer.

The ticket printer decides how many decimals to print for a line price. It formats DetVte.PV with "n" through _NumberFormatInfo, parses the text back, and compares the result with the price. If they differ, it switches to 4 currency decimals. Otherwise it uses the user's configured TailleDecimal. The parse calls Convert.ToDecimal without a provider, so it reads the text with the thread's current culture, while the text was written with _NumberFormatInfo. When the two cultures disagree on the decimal or group separator, the round-trip gives a different number or fails outright. A plain 15 € price can then be judged "more precise" and printed with 4 decimals. The same test appears in two places, the detailed line and the other ticket layout, so both need fixing.

The fix is to parse with the same _NumberFormatInfo that produced the string. Then the comparison measures only precision lost to rounding, which is what the comment above it says it does. Another option would be to compare against decimal.Round(PV, digits) and drop the string round-trip. I keep the current structure instead, because the "n" format and the ticket's formatting settings already define what "prints differently" means here. Passing the provider is the smallest change that makes both sides agree.

The loyalty card message fills {4} (the <NombresPoints> placeholder) from MetierCarteClient.GetPointFlottants(). That value is probably the card's floating points without regard to the sale date, so the ticket can show points the customer no longer has. I want the balance as of the ticket, so I'll call GetPointFlottantRestant and pass the sale date from MetierJourneeVente.GetEntVteDateVte(). I still need to look at how that method treats a sale date in the past, for example when a ticket is reprinted later.

In the Epson header, the font B centred line prints _InfoTicket.Nom. That line should carry the company's legal name, so I switch it to _InfoTicket.SocieteNom. Store and company names differ in practice, as "Lille Centre" and "SARL Nord Mode" do, and the old line showed the wrong one. I should check that SocieteNom is filled wherever _InfoTicket is built, or the line prints blank. I also bring in System.Linq, which other edits in this file probably need, for example to work with the service ticket text now that it is an array of lines.

The test should build a sale in a test database with a real store, a company, a VAT rate and one article at 15, then print it on the simulated ESC/POS printer. It should check that the header shows the company name and not the store name. It should check that the line price prints with the configured decimals and not 4 when the culture's separators differ from the ticket format. A loyalty card case should show the remaining points for the sale date. It should also confirm the ticket ends with a cut.